Callers across the solution refer to success in the BES error-ID enum by several names (OK, Success, Succeed, Successful, SV_SUCCESS). They also use codes for a failed DVD multiplexing worker, for unreadable worker output, and for a contents integrity-state error. None of these exist in the enum, so that code does not build. The enum should define them, with the success names equal to success.

Today the enum has ErrorSuccess and ErrorSuccessOK at 0x00000000. Its doc comment already warns that either value may print either name, so callers should match on the number. The output category ends at ErrorOutputSettingOSDData (0x00300006) and the contents category at ErrorContentsCanMoveCheck (0x0070005F). Code that writes OK, Success, Succeed, Successful or SV_SUCCESS, or names the multiplexing and integrity codes, has nothing to bind to.

One option is to rewrite every such caller to ErrorSuccess, as some SendResult checks now do. But the other spellings are probably spread across many files. Defining each of them as ErrorSuccess keeps the value at zero and is cheaper. I will place the aliases right after ErrorSuccessOK, before the comment about the range of success-like codes, so they are not read as members of that range. The cost is that an enum value of zero may now print as any of these names in logs. The existing warning to match on the number covers that. For the new failures I will use ErrorWorkerMultiplexing and ErrorWorkerMultiplexingParse at 0x00300007 and 0x00300008, and ErrorIntegrityError at 0x00700060. Before that, I still need to check that nothing else in the project already uses those numbers. A test should pin every alias to 0 and equal to ErrorSuccess, and pin the three new codes to their exact values.